PipeUpLoader, like several other spawner scripts, still casts the result of Instantiate to GameObject even though the generic overload already returns that type. The casts are noise and may draw compiler or IDE warnings. Cleaner spawn code is wanted with the same runtime behavior.

PipeUpLoader has two spawn paths. One picks a prefab from prefObj using Random.Range(randomRanMin, randomRanMax). The other instantiates the single prefab. Both then wrap the call in "as GameObject". When the argument is typed as GameObject, the generic Instantiate<T> overload is chosen and already returns a GameObject, so the cast does nothing. This is probably true here, since the array is indexed straight into Instantiate. I'll drop the cast on both paths and keep everything else as it is: setting the position, calling Destroy with destroyingTime, and restarting the LoadPipes coroutine.

I need to check that prefObj and prefab are declared as GameObject and not Object. If either is Object, the non-generic overload returns Object, and removing the cast breaks the assignment at compile time. AirBubbleLoader and BallSoccer get the same cleanup, so their prefab fields need the same check. There is no behavior to test, so a successful compile plus a quick play-mode check that pipes still spawn and despawn is enough.